When a player is out of hearts and picks the rewarded ad in the "get more lives" popup, the level should start with the earned life. Right now the popup closes as accepted the moment the ad begins, before any reward exists. The retry then probably fails or shows the popup again. The popup should count as accepted only once the ad's life has actually been granted.

Today the ad button handler in UIMoreLivesPopUp calls ads.ShowAd(unit, AdLocation.NoLives) and immediately closes the window with an Accepted callback. The opener then tries to start the level again, but the reward has not arrived yet, so the player still has no heart. I'll have the popup remember that its ad is on. It will close only when it receives a UIEventType.AdsUpdated event while GameController.Instance.Ads.CurrentUnit is null. My understanding is that AdsController.OnAdViewed notifies the open windows that way. This is simpler than adding a callback to ShowAd. The flag is reset in OpenWindow, so a stale wait can't close a later popup, and unrelated AdsUpdated events are ignored while no ad is pending.

The header comment needs updating to match. A test should drain all hearts and tap start match3, then play, then the ad button. It should assert that Match3Scene eventually becomes active and that GetHearts() is exactly 1, proving the life was granted and not consumed twice.